The row-reading helpers in DalvoDex name their loop variable `tmp`, as do the language and translation lookups nearby. That hides what the value is, which is a spreadsheet cell. The variables should get names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Both row readers do the same thing. One takes a worksheet index and the other a worksheet name. Each calls GetCell column by column until it returns null, builds the list lazily on the first non-null value, and appends each value. The variable holding the result of GetCell is called `tmp`, which says nothing about what it holds. I'm renaming it to `cell` in both overloads. The loop condition, the lazy list creation and the column increment stay exactly as they are.

The same naming problem shows up where the language and translation tables are loaded and where a single translation is read. There I'm choosing names that fit each context (`firstCell`, `language`, `keyCell`, `cell`) rather than one name everywhere. This is only a local rename, so no callers change. The existing tests should still pass, and they should keep covering that a row stops at the first null cell and that an empty row still gives null rather than an empty list.